Under Mono, from the second start onward, New Project fails. Mono saves the untouched projects folder setting as empty, and the form then replaces it with a hard-coded Windows folder that does not exist on Linux. Loading a project that was just made with New Project also fails to notice that it is already open, because the paths are built with backslashes. Project creation, loading and saving should work on Mono and on Windows alike.

On load, MainFormV2 checks whether My.Settings.DefaultFilePath is empty and, if so, writes the literal "C:\NetistProjects" into it. Under Mono an unchanged default is saved as empty, so every start after the first takes this path, and on Linux it is not a folder that New Project can create a project in. The settings property already carries its own default value, and I'd rather read that through My.Settings.Properties("DefaultFilePath").DefaultValue than keep a second copy of the path in code. That keeps a single source for the default and lets the settings designer decide what is right.

The Load and Save handlers build the extensionless project path by joining the directory and the file name with "\". AddNewProject builds its path with String.Format and a backslash too. On Mono the separator is "/", so the strings do not match, and the check for an already-open MDI child is an exact, case-sensitive comparison. Switching all three places to Path.Combine makes them agree on every platform. AddNewProject has to change together with this file, or the comparison still misses. Tests should blank DefaultFilePath and confirm that New Project then creates the .nex and .ndb files. They should also make a project with New, load its .nex, and assert that the form still has only one MDI child.